The generated partial declarations of ContractNoticeViewControllerGenerated have drifted apart. One part names its base class through the fully qualified Fenlalio.CommonLibrary.Mvc.Library path, while the others use the plain BusinessLineControllerBase name. Every part also carries a long tail of using directives and link aliases that nothing in it seems to use. I want all parts of the controller to agree on one base class, written the same way, and I want the dead imports gone. Partial parts that disagree on a base class can break the build, and the clutter hides which dependencies the controller really has.

This part of ContractNoticeViewControllerGenerated declares its base as Fenlalio.CommonLibrary.Mvc.Library.BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>. The other partial parts write BusinessLineControllerBase unqualified. In C#, all partial declarations that name a base class must name the same one. If the unqualified name in the other parts resolves to a different type, for example one reached through the AlneDex.BLTemplate.Mvc using or the enclosing namespace chain, the compiler rejects the class. Even if both names happen to reach the same type today, the mismatch is fragile. The file also imports namespaces such as ContentExchange.Captcha, Files, Grid, News, PageId.Templates, WizardBase, DocumentModel, SearchingSorting, Tooltip, the Translator and ReferenceData service libraries, BI controllers and charts, and the generated Tendering entities. It also declares aliases like aMvcUrl, aMvcAjaxEventUrl and aMvcDownloadFileUrl. None of these appear to be referenced by the element declarations that follow.

My plan is to drop the qualification, so this part reads BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>, the same form the other parts use. I will also remove the unused usings here, including Fenlalio.CommonLibrary.Mvc.Library and AlneDex.BLTemplate.Mvc.Library. I could instead qualify every other part with the Fenlalio path, but that would lock in one specific base type. The project seems to lean on resolving the name through its own namespaces, so I will keep the unqualified name. To match, the sibling parts that wrote ContractNoticeViewModel short should also spell out the model's full namespace. That way every declaration is textually identical and no single file's usings decide the model type.

The risky part is name resolution once the usings are gone. I still need to check which BusinessLineControllerBase is visible from AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated with the remaining usings. Those usings still include Fenlalio.CommonLibrary.MvcBase, MvcLib.Controllers and AlneDex.Mvc.Community.Tendering.Controllers, and walking up the enclosing namespaces adds more candidates. If two candidates are visible, the build fails with an ambiguity error. If the name reaches a different type than before, behaviour inherited from the base could change without any warning. I also need to confirm that none of the removed aliases, or types such as the Chart or Captcha classes, are used further down in this file. Generated files sometimes reference them deep in initialization code.

Beyond this file, the other generated parts need the same treatment: the matching base-class spelling and pruned usings. In two of them I am also removing what looks like a duplicate AREA_NAME constant and element fields. Those removals need checking, so that no part still reads the fields and the constant ends up declared exactly once across the partial class. If this code comes out of a template, the template should produce the same shape, or the next regeneration will bring the drift back.

For verification, the main check is that the project compiles with no CS0263-style conflict between partial base classes and no unresolved types. I would add a small reflection test asserting that typeof(ContractNoticeViewControllerGenerated).BaseType is the intended BusinessLineControllerBase with ContractNoticeViewModel from AlneDex.BLTemplate.Mvc.Tendering.Models as its generic argument. That pins down exactly which type the unqualified name resolves to, so a future using change that silently swaps the base class gets caught.